Several tests read back the stored controller IDs by spelling out the same long query against Dba.Get_D_Controllers() each time. Most copies sort the IDs, but one in the data-access test does not. The duplication makes the assertions hard to read and easy to get subtly wrong. I want one shared, consistently ordered way for tests to get the stored controller list, used everywhere.

Today each assertion about controllers rebuilds the list inline. It takes Dba.Get_D_Controllers(), casts the rows, and projects CntrllrID as an int. The tank and outdoor-unit tests also sort with OrderBy and compare that enumerable against an int array. The Delete_Controller_NotTatched_Outdoor check in the data-access test calls ToArray without sorting. So the ordering rule differs between call sites, and a one-element expectation there hides that. I'm adding a protected helper to the shared test base class, next to Values, that returns the sorted IDs as an int array. Returning an array rather than a lazy sequence makes xUnit's Assert.Equal compare two materialised arrays. It also keeps the order fixed, so assertions don't depend on row order in the table.

I keep this as an instance method because Dba is reached from test instances. The expected values stay the same in every call: 1,3,4 and then 1,3 after the tank change, the conditional 1 or 1,4 for the outdoor unit, and 1 after the delete. The tests should pass exactly as before, with sorting now applied everywhere.